GROB editor tests currently have no common starting point. Each test depends on whatever work space and tool settings the previous test left behind, and checking pixels by hand is tedious. I want a shared base for GROB editor tests. Before every test it should give an empty work space, black pixel-on drawing, a 1-pixel pen, REPL merge and small characters. It should also offer a short, readable way to assert on a region of drawn pixels.

The test support module already has helpers like Grid.Up, ClickOn, Answer, Press, Done and Said, and ProgramTest is probably the base class for UI-driven tests. Nothing yet puts the GROB editor into a known state. The editor keeps its settings in globals such as DrawOn, DrawPen, grob_merge_mode, pixelColor and CharSize. Those carry over between tests, so a GROB test could pass or fail depending on run order. I'm adding an abstract GrobTest class deriving from ProgramTest. Its SetUp switches to VIEW_GROB_EDITOR and picks up a 1×1 grob through the grid dialog, confirming with OK. It then clears the work space, calls Done and empties Said, so the test starts with no pending messages.

The tool pictures cycle their setting on each click, so I can't set a mode directly. Instead I click each one in a While loop until the global matches the wanted constant. The risk is that a loop never ends if a constant isn't in that tool's cycle, so that still needs a check against the click handlers. For assertions, a shared Cells function renders grob_cells over an inclusive rectangle as '#' for set pixels and '.' for clear ones, joining rows with '/'. A test can then compare one compact string. Tests should pin down that the work space really is empty after setup, meaning Cells over a region is all dots.